The test helper that builds the Main scene's managers adds them in an order that does not match the scene's waking order: the flow manager comes last instead of first. Tests should wake the managers as the real scene does, so that boot-order dependencies behave as in the game.

Right now Managers() creates a "Main" GameObject and adds AppPersistentData, Database, HomePlayerProfile, ServerCommandManager, HelpshiftManager with its HomeHelpshiftGameObject callback, and only then a disabled GameFlowManager. Each AddComponent wakes its component at once, so GameFlowManager wakes after everything else. The comment says these come "in their waking order", so the helper is meant to follow the scene, and the scene probably wakes the flow manager first. The other managers' Awake may look it up, or it may claim ordering-sensitive state, and that would differ between tests and the game.

My fix is to add GameFlowManager first, still with enabled set to false so its boot, the first view, stays off and a test starts the session itself. The comment needs rewording to match the new order. Other changed files probably depend on this order, and I still need to check that. A test should pin down that the flow manager exists when the other managers wake.